With the installed preferences the default signer alias is empty. Signing then still picks up a certificate from the user's personal store instead of finding none. An empty alias should name no certificate. SignerCert should stay null, and the default signer name should fall back to its placeholder rather than some arbitrary person's certificate.

WindowsSigner first searches the personal store for the alias as a thumbprint. If nothing matches, it searches again with the same alias as a subject name. An empty string matches no thumbprint, so it always falls through to FindBySubjectName. That match is probably a substring match, so an empty string hits any certificate in the store. The result is that an unconfigured signer quietly signs with whatever certificate happens to be there. I want the fallback to run only when the alias actually has text. The simplest way is to add that condition to the existing found.Count == 0 check. The thumbprint search, the try block and whatever releases the store afterward stay as they are, and an empty alias just ends with an empty collection and a null SignerCert. A separate early return would work too, but it would duplicate the store handling. I still need to check whether any caller can pass a null alias, because reading Length on null would throw.

I'll also update the class summary to say SignerCert is null for an empty alias. The test should load the installed preferences and assert that DefaultSignerAlias is "". It should then put a matching certificate in the store and assert that ToPolicy for SIGN yields a null SignerCert. Finally it should check that GetDefaultSignerName still returns "%Signer%".